In this OLAP control, changing the on/off value in code does not update the control on screen. The old appearance stays until something else forces a repaint. The control also leaks GDI pen handles: the border pen is never released, and every paint with no border style creates a frame pen that is never freed. Long-running UI sessions need both fixed.

The setter for the boolean backed by value_ only stores the new value. Because nothing asks for a repaint, the branch in OnPaint that checks value_ and Enabled keeps drawing the old state until the window is invalidated for some other reason. Calling Invalidate() in the setter is the standard WinForms way to queue a repaint. I'd rather do that than call Refresh(), because it doesn't force a synchronous paint on every assignment.

The constructor creates penBorder_ and nothing ever disposes it. I'll override Dispose(bool) to free it when disposing, with a null check, and then call the base method. If the designer section already has a Dispose override, this would conflict, so that region still needs a look. The BorderStyle.None branch allocates a new Pen on every paint. Wrapping it in a using block keeps the drawing identical and frees the handle each time. Caching it would be another field to manage, which isn't worth it for one rectangle. A test should check that setting the value invalidates the control and that Dispose releases penBorder_.